The forum test for new-post notifications stops at the mail queue. It checks that one event per subscriber lands in the mailer's table, still unsent, but nothing shows that a subscriber ever receives an e-mail. It also never checks that the forum's own subject and message text fill the template correctly.

I want the test to go all the way through. The batched events should be sent by the mailer to a real SMTP server on the loopback address. The delivered messages should carry the right recipients, the subject and the body from the forum's language files. The author's own subscription should still be skipped.

Today the test runs inside the site's application domain. It creates three users, a forum and a topic. It adds a forum subscription, a topic subscription and the author's own subscription, then posts a reply. It sends a BXForumNewPostEmail with MaxEmailsPerStep set to 1 and runs the leftover agent's SendEmailExecutor by hand. Then it reads b_MailerEvents, including the status column, and expects two "forumnewpost default N …" rows: the forum's reader first, then the topic's. That proves the batching and the author exclusion. It says nothing about delivery, because the mailer's send step never runs.

To cover delivery I need three things: an SMTP endpoint the test controls, a mail template for the event, and the mailer's send loop. For the endpoint I start Debian's aiosmtpd as a child process with the Debugging handler, which prints each message it receives. I find a free port by binding a TcpListener to port 0 on loopback and releasing it, then wait until the server accepts a connection. I prefer /usr/bin/python3 when it exists, because another python3 earlier on the path may lack the package. The port is handed into the application domain as an argument to Run. That probably needs the host's Run to accept one, and that is worth checking.

The template is built the way the forum's installer probably builds it. The name is ForumNewPost, the subject and message come from BXLoc's "EventTemplate.ForumNewPost.*" messages, the recipient is #EmailTo#, the body is text, and the template is bound to the "default" site. The SMTP host and port are set through BXOptionManager, followed by BXMailer.ReloadSettings. The mailer's instance field and its ThreadFunc are not public, so I reach them by reflection and start that function on a thread of my own. I do this rather than depend on whatever starts the mailer when the application runs, which I don't control here.

The send loop does not end by itself. So I poll the statuses of b_MailerEvents every 100 ms, for up to 300 tries, until the concatenated statuses read "YY". Then I abort the thread and join it with a timeout. Because status now changes during the test, I drop it from the first listing and report it separately as "sent=…". The expected listing is otherwise unchanged, so the ordering and the author exclusion stay pinned.

On the SMTP side, output arrives asynchronously, so waiting for the messages splits the captured text on "END MESSAGE". It waits until there are more pieces than the expected count, checking for up to 100 tries of 100 ms. Disposing kills the server if it is still running and waits for it to exit. This also relies on the test site now having a database and the forum's language files, which the hosted-site fixture is moving to.

The test should pin down several things. The agent is gone and does not run again. Both events are queued in order, and both reach "Y". The captured mail has "To:" lines for the forum reader and the topic reader. The subject reads "Site: Mailed". The body contains the "wrote in the topic \"Mailed\" of the forum \"Mail\" on " phrase and the post text with its BB code stripped, followed by the post URL.